In the schedule details grid, pressing Alt+Enter in a multi-line text editor does not reliably insert a line break. When text is selected, the break lands at the wrong place and the caret ends up in the wrong spot. The auto-filter row check also relies on an unexplained magic number. Alt+Enter should replace any selection with a newline and leave the caret right after it.

The key handler for editors tagged "AcceptsAltReturn" checks `e.KeyboardDevice.IsKeyUp(Key.Enter)` twice, and that is a duplicated condition. Asking whether Enter is up while the key event is being handled is the wrong test. With Alt held, WPF reports the key as `Key.System` and puts the real key in `SystemKey`, so I check `e.Key == Key.Enter || e.SystemKey == Key.Enter`. There is a second problem with a selection. The code removes the selected text but then inserts at `editor.CaretIndex`. That index refers to the original text, and the caret can sit at the end of the selection. The newline goes to the wrong place and can even be out of range. The final caret is computed from the old `caret` as well. So after removing the selection I set `caret` to `SelectionStart`, insert there, and place the caret at `caret + Environment.NewLine.Length`.

In `ShowingEditor`, the literal -2147483645 is meant to be the auto-filter row. I replace it with `DataControlBase.AutoFilterRowHandle` so the intent is clear. I still need to confirm the constant's value matches the literal so the behaviour does not change. Tests should cover three cases: Alt+Enter with no selection inserts at the caret, a selection is replaced with the caret placed after the break, and a caret at the end of the text works.